The box reference that box elements hold is being given a more general declared type, so an element no longer depends directly on the full concrete Box. That general type does not expose the project's expanded files path. The device code here builds toolbox, display, plugin and repair paths from that path, so it stops compiling. It needs to build again and resolve exactly the same locations as today, under the project's DLP folder. Moving toolbox files, resolving display and plugin folders, and repairing folder layouts must not change for existing projects.

Today this device class reads mBox.ExpandedFilesPath in six places. One is where a toolbox XML from an exception is moved to "DLP\<a2l name>.TOOLBOX". Another is the same move in the toolboxXmlPath branch. Two more are the display and plugins properties, which combine the path with "DLP", the DevicePath GUID and "display" or "plugins". The last two are the file-name resolution used when additionalPath is null, and the repair logic that takes the project part of a split path and uses the expanded path as its target. All of them relied on mBox being statically a Box.

Once the field is declared with the more general type, those member accesses no longer resolve. At runtime the object behind mBox is still, as far as I can tell, the concrete Box. The simplest change that keeps behaviour the same is an explicit ((Box)mBox) cast at each use. I could instead add ExpandedFilesPath to the general type. That would undo the point of narrowing it, though, because project file layout belongs to the concrete box. I also don't want "mBox as Box". If mBox were ever something else, that would throw a NullReferenceException at the member access that hides the real type mismatch. A hard cast fails right where the wrong assumption is.

Edge cases are worth a thought. If mBox is null, casting null gives null and the member access throws, the same as before, so nothing changes there. The other touched sites follow the same pattern. The A2L file lookup, the filename pattern using ProjectName, and the WD server folder using OpenProjectFileName with a null-conditional all cast the same way. Any remaining reference to ExpandedFilesPath, ProjectName or OpenProjectFileName through mBox in the wider project probably needs the same cast, and I should search for them rather than trust the compiler alone to list every caller in conditional code.

A test should pin down that the display and plugins properties still return the expanded files path joined with "DLP", the device GUID and the right leaf, and that a GUID is created when DevicePath is empty. It should also check that a toolbox file is moved to "DLP\<a2l name>.TOOLBOX" under the expanded path, and that the null-additionalPath branch resolves the file directly under the project files path.